Two problems in the flight status calendar and schedule paging. First, tapping a date on a device whose region uses a non-Gregorian calendar or different date conventions can misread the selected outbound or return date, or throw. The built "day/month/year" string should always be read the same way whatever the device locale. Second, when paging the schedule a week back or forward and the request fails (returns nothing), the list already on screen is wiped out. A failed week fetch should leave the current schedules and paging position as they were.

In the date-tap handler I build a string from dateLabel, month and year and parse it with DateTime.ParseExact using the "dd/MM/yyyy" format and a null provider. A null provider means the current culture, so on a device set to a Thai Buddhist or Hijri calendar the year is read through that calendar, and ParseExact may throw or give a shifted date. The parts I concatenate are plain Gregorian numbers, so the parse should use CultureInfo.InvariantCulture for both departureDateBooking and arrivalDateBooking. I need to check that System.Globalization is imported in this file. Setting the culture on the whole app would be a much wider change than this bug needs.

The week-paging handlers call ViewModel.FlightScheduleButton_Clicked with a date shifted by -7 or +7 days, for either the departure or the return leg. They then assign the result straight to FlightSchedules and move the anchor only if FlightSchedules is not null. The comment above that check already says a failed request should leave paging where it was. Paging does stay put today, but only because the null test runs after the null has already replaced the list. So a failed request clears the visible schedules.

The fix is to keep the old list when the call returns null, assigning flightSchedule ?? FlightSchedules. Then the check for moving the anchor has to test the local flightSchedule rather than the property, since the property is now never null after a failure (unless it was null to begin with). I'll apply this to both legs in both the back and forward handlers. An empty list that isn't null still counts as a success and replaces the list, which matches the comment.

For tests, I'd parse a selected date while the current culture is set to a non-Gregorian one, such as th-TH, and check that the resulting DateTime has the expected Gregorian day, month and year. I'd also have the view model return null for a week request and check that FlightSchedules and the selected dates stay unchanged. Finally I'd have it return a list and check that both the list and the anchor move.